The Resume2, Pause2 and PauseUntil2 calls on IAutomatedCaptureControllerExtension8 pass the window ID across the ABI the wrong way. Windows.UI.WindowId is a plain value struct, but these three methods treat it as an inspectable object, in both the outgoing calls and the incoming vtable handlers. The other side receives a pointer instead of the ID value, so the wrong window is targeted, or the call fails. The methods should pass WindowId by value, as SetIsEnabled and the other methods on the same interface already do. Slot positions and return behaviour must stay unchanged.

Right now the three caller helpers, Resume2, Pause2 and PauseUntil2, take a managed Windows.UI.WindowId. They run it through MarshalInspectable<WindowId>.FromManaged and get an IntPtr. They pass that pointer in slots 9, 10 and 11, then release it with MarshalInspectable<object>.DisposeAbi in a finally block. The vtable setup declares those slots with an IntPtr second parameter. The Do_Abi_Resume2_3, Do_Abi_Pause2_4 and Do_Abi_PauseUntil2_5 handlers take an IntPtr and turn it back with MarshalInspectable<WindowId>.FromAbi. So the window ID travels as a boxed, reference-counted object on both sides.

That is the bug. WindowId is a value struct, not a runtime class or interface. At the ABI it should go directly on the call, the same as in slots 6, 7 and 8. Those slots already declare their function pointers with global::Windows.UI.WindowId as the parameter type. A native implementation of Resume2 reads the second argument as the struct's value. Here it gets an address to an inspectable box, so the ID it reads is wrong. In the other direction, a native caller hands our handler a raw ID. Our handler then treats that ID as an IInspectable pointer and unboxes it, which will probably crash or throw. The two ends of the interface do not agree on the signature.

The fix is to follow the convention slots 6 to 8 already use. WindowId goes into the delegate* signature as itself, both in the calling helpers and in the vtable setup. The caller passes windowId straight through, and the handlers take a WindowId parameter and hand it to the managed method unchanged. Once nothing is boxed there is nothing to release, so the local __windowId, the try/finally and the DisposeAbi call all go away. I could keep a marshaler step and use a blittable pass-through in place of MarshalInspectable. But that adds a layer for a type the runtime can already pass as-is, and it would not look like the neighbouring methods, so I'm not doing it.

Some things stay exactly as they are. The slot indices 9, 10 and 11 do not move, and neither do the trailing comments on those lines. PauseUntil2 still converts its DateTimeOffset with ABI.System.DateTimeOffset.FromManaged on the way out and FromAbi on the way in. The Exception return still goes through __retval and ABI.System.Exception.FromAbi, and GC.KeepAlive(_obj) still runs after the call. In the handlers, *__return_value__ is still set to default first, filled from FromManaged, and the existing catch path is untouched. One side effect: without the try/finally, KeepAlive and the return now run directly after ThrowExceptionForHR, which is fine because no resource is held anymore.

The vtable setup and the caller helpers have to change together. If the function-pointer types on one side still say IntPtr, the mismatch just moves somewhere else. I should also look for any other place in the project that calls these slots or implements this interface natively. Any such code still built around the old IntPtr shape would need the same treatment, and I expect there is none.

A test should pin the value round-trip. It calls Resume2, Pause2 and PauseUntil2 through the projected interface with a WindowId that has a distinctive, nonzero Value, against an implementation reached through the vtable. It then asserts the implementation saw exactly that Value. For PauseUntil2 it also checks that the DateTimeOffset comes through unchanged. A second case should return a non-null Exception from the implementation and check that it reaches the caller intact. That shows the return path still works once the struct parameter is passed directly.